In the pattern edit dialog, the field that holds a pattern's replacement text is named testInputBox in code. The name suggests it holds sample input for testing, not the substitution string. That makes the add and edit handlers look as if they store test input as the replacement. The field needs a name that matches its purpose, with no change in behaviour.

The dialog has a TextBox declared as testInputBox. It sits inside substitutionGroup, and its designer Name is "tstxtSubstitution". The add and edit handlers in this file read and write that box as the pattern's replacement. They pass dialog.testInputBox.Text to patterns.Add and patterns.Update, and they load entry.Replacement into it. The data flow is correct, but the name misleads anyone who reads these calls. A real test-input box could also be added later, and the current name would clash with it.

I will rename the field to replacementBox everywhere. That covers the internal declaration, the construction, the Controls.Add into substitutionGroup, and the property setup in the designer code. It also covers the three uses in the add and edit handlers. I will keep the designer Name string "tstxtSubstitution" and all layout values, so the form looks and lays out the same. Since the field is internal, something else in the project probably references it too, so I still need to search the assembly for testInputBox before building. The check afterwards is simple. Adding a pattern should store the replacement text, and editing a pattern should show that text again and save any change to it, as it does today.